Several methods in StorageService assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. Return the values directly so the code reads cleanly, with no change in behavior.

In StorageService, the create-storage handler builds a CreateStorageRpcResponse with Result set to Success and the StorageMessage from createStorageResult. It stores that in a local named message and returns it on the next line. The update-other-storages handler does the same thing: it wraps a default UpdateOtherStoragesRpcResponse in Task.FromResult, assigns it to a typed local, then returns it. In both cases the local is never read anywhere else, so it adds nothing. I return the object initializer and the Task.FromResult call directly. The same cleanup is happening in CommonEventBusService around PublishRpc, so I'm keeping the style consistent.

Edge cases are minimal. The returned objects and their property values are identical, and so is the ThrowIfCancellationRequested call before the return. The comment about ShouldNotPerformUpdate defaulting to true stays where it is. Existing tests should pass unchanged. A test could still pin down the Success result, the propagated StorageMessage and the default update response.